When the download to the controller is started from toolStripLabel7, the main window freezes until the transfer ends. It should keep responding while the controller is awaited, and still finish with "SUCCESS" in toolStripLabel8. A frozen window looks like a crash.

The download test already clicks toolStripLabel7_Click, pumps Application.DoEvents in a loop until the label is enabled again, closes any dialog, and expects "SUCCESS" in toolStripLabel8. It never checks whether the UI thread stayed free. If the handler waits for the controller's reply synchronously, the whole wait happens inside one event dispatch. The label still ends up enabled and the text still reads "SUCCESS", so the test passes even though the window was frozen. The fix probably makes the wait in the form asynchronous, or moves it off the UI thread. That part still needs a look in the form code.

To pin the behaviour down in the test, I time each Application.DoEvents call with a Stopwatch and keep the longest one. After the loop I assert it stays under 1000 ms, and the message reports the value on failure. The measurement sits inside the existing Ui.Answer lambda, so dialog handling is unchanged. Each call is measured on its own, so the 10 ms sleeps between pumps never count toward the limit. The same bound works whether the handler returns at once or the completion arrives through a later message, because only a single blocked dispatch can push one call past 1000 ms. The test also needs the System.Diagnostics using for Stopwatch, if that file does not already import it.